The headless host wires up the currency shop's item list, but not the achievements panel's list. It also does not mark the bonus buttons that a claimed bonus's fly-to-icon effect starts from. So achievements and bonus claims cannot be exercised in tests. Make these work under the host, and cover them with tests that reuse the existing save-folder and board helpers.

The test class keeps its helpers private: Building, Saved, At, Shows and Board. Building makes a building entry, Saved builds a save folder with the tutorial done, At gives a grid cell's coordinates as text, Shows splits the output on "scene 1\n", and Board pulls one land's cell lines out of a `show`. The host now binds the achievements list and tags the town-switch and winter-chest bonus buttons. That support needs its own tests, and those tests need the same setups. Copying the helpers would let the coordinate arithmetic in At and the output parsing drift apart between classes. So I make them internal and let the new test class, probably in the same assembly, call them directly. Only the access modifiers change; the bodies stay as they are. The shared static entityId counter keeps incrementing across callers, which is fine because it only has to be unique.

The new tests should check three things. Claiming an achievement succeeds once the achievements list is bound and its items exist. A claimed bonus finds its tagged source button. The shop's bought items still come out right after AddList becomes generic over the item controller type and takes the item root as a parameter.